The shared grid control used across the Land and Nvz screens no longer exposes a layout property named PhsLayout. It has been renamed to CyvirenLayout. Designer files that still assign PhsLayout will not compile against the updated control. This affects the field items form with its crops, ferts, treatments and history grids, and many other forms. Every form needs to build again, and no form's behaviour or layout should change.

The designer code in this form's InitializeComponent sets PhsLayout to null on four grids: gridCrops, gridFerts, gridTreatments and gridHistory. It does this next to LayoutName, Location, Size, TabIndex and Text. Since the grid control's property is now called CyvirenLayout, each of those assignments refers to a member that no longer exists. The fix is to rename the property reference and leave the value as null. Adding a PhsLayout alias on the grid class would also work, but it keeps the old name alive, and the designer would probably keep writing the new name anyway. Reopening each form in the designer to let it regenerate would rewrite far more than these lines, so I'd rather edit by hand. It is a mechanical change, and the other properties on each grid stay as they are.

The same rename is needed in every designer file that sets the property. That includes the TreatmentItems, FertItems, CropItems, CultivationItems and OperationItems forms, and the Nvz ManureStorageItems and FarmLimitItems forms. A project-wide search for PhsLayout should confirm that no reference is left, including any in hand-written code outside the designer files. There is nothing behavioural to unit-test here. The real checks are that the solution compiles and that each affected form still opens and shows its grids as it did before.